The controller base class name `BaseController` no longer resolves unambiguously in the GoodsReceiptPO, GoodsReceipt and ReturnPO controller parts, and these files carry many stale usings. The controllers should bind to the intended base class and build cleanly, with imports trimmed to what is actually used.

Right now this partial of GoodsReceiptPOController inherits from a bare `BaseController` and imports `CylaLia.Base.Managers` and `CylaLia.WebAPI.Model.BO` alongside `CylaLia.Base` and several WebAPI namespaces. With that many namespaces in scope, the simple name `BaseController` is probably ambiguous or liable to bind to the wrong type. I'll write the base as `CylaLia.Base.BaseController` so the binding is fixed whatever else is imported. I prefer that over an alias, because every partial of the class has to name the same base, and the other controller files get the same edit.

I'm also dropping the two usings this part no longer needs. The risk is any type still used from `Managers` or `BO`, so the build has to confirm nothing breaks. A sibling file switches to `using static CylaLia.WebAPI.Tools.ControllerTools`. All parts of GoodsReceiptPOController, GoodsReceiptController and ReturnPOController must agree on the base. A compile of the whole project is the real check, plus a smoke test that the GoodsReceiptPO endpoints still respond.